The equipment (Arbeitsmittel) and PSA case mode is read from DatabaseUpdater under many different property names: AbmSetting, PsaSetting, PsaMode, EquipmentMode, WorkEquipmentMode, ProtectiveGearMode, EquipmentCheckMode, PsaCheckMode, EquipmentFilterMode. Each of the two areas should have one setting that every form reads, so that forms cannot disagree about which mode is active.

In this configuration form, the Abm row and the PSA row each pick between two layouts. One compares DatabaseUpdater.AbmSetting with ResourceStrings.LookupString(23764), the other compares PsaSetting with it. On a match, the start and end flags (TagesAbmAnfang/TagesAbmEnde, TagesPSAAnfang/TagesPSAEnde) come from the two radios. Otherwise only a start flag is kept and the end flag is forced to False. Other forms make the same choice through still more names. These names all seem to describe the same per-area case mode, but nothing keeps them in sync. A form that reads a stale or differently set property can show the wrong layout or save the wrong flags.

I'm switching this file to DatabaseUpdater.CaseModeAm and CaseModePsa, the same two properties the other forms now use. The comparison strings stay as they are (23764 here, 23764 or 29313 elsewhere), so only the source of the mode changes. I still need to check the rest of the project for leftover old names. A test should set CaseModeAm and CaseModePsa to each value and check which radios drive the flags and that the end flags become False in the single-flag layout.